The trap-effect attackor scripts read their configured parameters from `__scriptValues` using bare numeric slots like 0 and 1. A reader cannot tell which slot holds the buff ID and which holds the HP loss. Each slot's meaning should be readable where it is used, with behaviour unchanged.

This attackor reads `__scriptValues[0].nValue` in `OnStart` as a buff ID. It looks that ID up in `BuffTable.indexMap` to get `__buffConfigIndex`, and from the name this is probably a slow-down buff. When triggered, it applies `__scriptValues[1].nValue` as the HP to subtract via `OnSubHP` for each target. Nothing says slot 0 is the speed-reduction buff ID and slot 1 is HP loss. Sibling scripts use the same slots for other things, for example damage at slot 0 and buff ID at slot 1. That makes mix-ups easy when configuring or editing these scripts.

I'll give this class named index constants, SUB_SPEED_BUFF_ID_INDEX for 0 and LOSE_HP_INDEX for 1, and use them at both read sites. Local constants fit better than one shared enum because each script defines its own slot layout. The other trap and trap-effect scripts get the same treatment with their own names. The values must stay 0 and 1 so the existing table data still lines up. The direct `indexMap[...]` lookup without a `ContainsKey` check stays as it is. A test should confirm that the buff chosen and the HP subtracted are the same as before.